POS tree list items do not reliably get the correct reference type. In the single-item load, the list load and the insert path, the reference type ID is looked up from the POS_ATTRIBUTE_REFERENCE parameter class for the POSTreeList kind, but the lookup is told to match on the wrong thing. Every tree list entry, and every attribute saved against a new one, should carry the ID of the POS_ATTRIBUTE_REFERENCE row for POSTreeList, matched the same way as the other POS entity kinds. Otherwise attributes can be tied to the wrong owner kind or to none.

In this class, clsParamVar.GetClass is called three times with "POS_ATTRIBUTE_REFERENCE" and ePOSAttributeReference.POSTreeList, and the resulting ID goes into ReferenceTypeID. This happens when one item is loaded, once per row when a list is loaded, and right after an insert, before the attributes take the new ID as their ReferenceID. In all three places the third argument is ReturnTypes.direct. Judging from the neighbouring GetValue calls, where a ReturnTypes value names the parameter field that is matched or read, this argument probably selects the field the enum value is compared against. "direct" does not name any such field, so the lookup probably finds no row or the wrong one, and ReferenceTypeID ends up wrong.

The other POS entity classes (function, product, image) have the same fault with ClassObj, Structure or typGet, and they are all being changed to match on NumField1. So the POS_ATTRIBUTE_REFERENCE kinds are probably keyed by their enum value in NumField1. I will still check the parameter data to confirm this for POSTreeList. I am changing all three call sites the same way, so the load, list and insert paths cannot drift apart. The lookup runs once per row in the list loop. That costs extra calls but does not affect correctness, so I am leaving it as it is here.

A test should load a single tree list item and a list of several rows, and check that every ReferenceTypeID equals the ID of the POS_ATTRIBUTE_REFERENCE row whose NumField1 is the POSTreeList value. It should also insert an item with attributes and confirm that the stored attributes carry that reference type and the new identity, and that the value differs from the one used for POS functions.